When the supplier master (M_仕入先) form runs under Mono, deleting a supplier removes the row from the grid but not from the underlying bound data. Afterwards the bound position is off by one row. Deleting should drop the record from the data as well, and leave the current selection and the bound data on the same row.

Today the delete handler loops over DataGridView1.SelectedRows and calls DataGridView1.Rows.Remove on every row that is not the new row. On Mono, that only takes the row out of the grid. The record stays in the data behind BindingSource1, so the data and the display drift apart. I'll remove through the binding instead, with BindingSource1.RemoveAt(r.Index). That is the route M_品目 and F_仮受注 already use, and it is what I'm applying to the other delete forms too (M_管理番号, D_仕入, M_取引先, M_受注元, D_請求).

Mono also leaves BindingSource1.Position one row away from the grid's current row after a removal. So once the loop finishes, I'll set Position to DataGridView1.CurrentRow.Index. I guard that with a Nothing check, because deleting the last row can leave no current row. F_仮受注 additionally clears Label3 in that case, but nothing here needs it. Removing by index while iterating assumes a single selection. A test should delete a middle row and confirm the data shrinks and the position matches the highlighted row. It should also delete the only remaining row without an error.